When a round ends mid-combo, with a doubled combo multiplier and a faster flick speed left over from a matched combo, starting a new round from the menu keeps those values. Each new round should start with the default combo multiplier and flick speed.

Right now Globals.Reset clears score, gameOver, multiplier, combo and gameSpeed, but not comboMultiplier. The test harness in Play hides this by setting comboMultiplier to 1 and Item.flickVelocity to 1000 itself. So the real game carries a doubled multiplier and a raised flick velocity into the next round. Bonus_ComboMatcher's setup resets pos and totalHits but leaves flickVelocity alone. The fix belongs in the game's own reset paths, not in the harness. I'll have Globals.Reset set comboMultiplier back to 1 and Bonus_ComboMatcher's reset set Item.flickVelocity to 1000. Then the harness no longer needs to patch comboMultiplier.

In MenuTests, PlayFadesTheMenuOutAndStartsARound should first set comboMultiplier to 2 and flickVelocity to 1250, the way a matched combo leaves them. After tapping play and the fade, it should assert both are back at 1 and 1000. The test relies on Play starting a round through those reset paths, and that is what it needs to pin down.